Two building-related generators misbehave at the edges, and the tests do not guard either case. When an entrance sits closer to its road than the road plus pavement reach, it should get no driveway at all. Today a driveway may still be made and may point the wrong way. Separately, asking the random-on-longest-wall roof strategy to place chimneys on a roof whose grid is already fully occupied should quietly place nothing. Instead it hands back null, which callers then have to trip over. Both cases should be fixed and covered by tests.

The existing driveway test gets every entrance from the sample town's buildings and every child under the Driveway parent. It checks that there is between one and as many driveways as entrances. For each driveway it checks that the direction along the driveway matches the direction to the road point, with a dot product above 0.999, and that the driveway is shorter than the distance to the road. That test only covers the default configuration, where pavements are narrow and no entrance probably lies inside the road-and-pavement band. So the case where the setback swallows the entrance is never exercised. If a driveway's start and end got flipped there, or a zero or negative length came out, nothing would notice.

I want a second run of the same generator with a much wider pavement. I will instantiate a copy of DrivewaysConfig and overwrite pavementThickness with 40 through JsonUtility, so the shared asset stays untouched. Then I will generate a fresh TownData that binds only BuildingsGenerator, EntrancesGenerator and DrivewaysGenerator. That run uses the sample map's configs, minus the original DrivewaysConfig and the MapConfig, plus my copy. Running all the other generators is unnecessary, and rebinding a separate pipeline keeps the wide pavement from affecting the shared town the other tests rely on.

The test should pin down two things. First, fewer driveways come out than in the default run, which shows that entrances inside the band are skipped rather than given a degenerate driveway. Second, every remaining driveway still starts at an entrance and runs toward its road point. To avoid copying the assertion loop, I will move it into a static helper that takes the driveways parent and the buildings list. The original test then calls the helper with the shared town's data, and the new one calls it with the fresh generator's MapObjectsHolder parent and BuildingsGenerator.Buildings. The generator-side skip still needs checking as part of this work.

For the roof elements, RandomOnLongestWallGenerateStrategy.Generate returns null when RoofElementsGrid.GetLongestWall gives null or an empty wall. A fully occupied grid probably yields exactly that, since no free cells remain along any wall. Returning an empty list instead matches what the other paths produce and what callers enumerating the result expect, so I prefer that over adding null checks at every call site.

The test for this takes the first building that has roof elements. It builds a grid for its foundation polygon with the RoofChimney draft, a one-by-one cell size and the building's random. It then marks every column and row as occupied and asserts that Generate returns an empty collection. Assert.Empty fails on null, so the test catches the current behaviour directly. The strategy's first argument can be null here, because the early return happens before it would be used.